When the list grid reloads and has shrunk, the saved top row or selected row can point one past the last row. The grid then probably fails or lands on a wrong position. Restore a saved position only when that row still exists after the reload.

After a reload, the code restores `lasttoprow` and `lastrow` into `grid_lista.TopRow` and `grid_lista.Row`. It accepts any value above 1 and up to and including `grid_lista.Rows.Count`. The comment says 1 is the first data row, so row indices probably start at 0 with a header row at 0. That makes `Rows.Count - 1` the highest valid index. A saved value equal to `Rows.Count` points one past the end. This happens when the list shrinks so that the saved value equals the new `Rows.Count`, and assigning it probably throws or leaves the grid in an invalid state.

I'll tighten both checks to a strict less-than against `Rows.Count`, which is what the comment's "still fits" intends. I could clamp to the last row instead, but the comment says out-of-range positions are simply not restored, so I'll keep that rule.

A test should shrink the list so the saved row equals the new `Rows.Count`. In that case nothing should be restored and no error should occur. A saved row equal to `Rows.Count - 1` should still be restored.